The abstract property on parsed-token classes that reports each token's TParsedTokenKind is named CheckpointData. That name says nothing about what it returns and misleads anyone reading the parser code. It should be renamed so its purpose is obvious at every override and call site.

Every parsed-token subclass overrides an internal property called CheckpointData of type TParsedTokenKind. Some overrides return a constant such as TParsedTokenKind.NodeSize, one returns TParsedTokenKind.None, and others return a stored field or compute the value in a getter. In every case the value is the token's kind, not checkpoint data. The name probably just drifted at some point, and it now makes the dispatch code read wrongly. I'll rename it to TokenKind, which matches the TParsedTokenKind type and the ForController(TParsedTokenKind, ...) style of the surrounding API.

A rename is enough here. A second alias property would only keep the confusing name alive. Since the property is internal, the rename can be done in one sweep: the abstract declaration, every override in FlexCel.Core and FlexCel.Report, the expression-bodied ones like ForceParse, and every reader of the property. Any override I miss becomes a compile error, because it no longer overrides anything. No getter body changes, so behaviour stays identical. Existing formula parse and evaluate tests should pass unchanged.